In cRunData, the rushed-distance total is a float but its name carries the integer prefix used by the count fields around it. Anyone reading the sponsor challenge code could take it for an int. The name should match its float type, as the project's prefix convention intends.

cRunData keeps per-run totals. Most are ints named with an m_n prefix. The rushed-distance total is declared as a float and reset to 0.0f, yet it is named m_nTotalRushedDistance. The convention is clearly Hungarian-style prefixes, so the n prefix misleads. In the sponsor manager, the RUSH_YARDS challenge casts this field to int before adding it. Someone skimming that line could think the cast is redundant, or that the distance is already truncated upstream.

Changing the type to int would lose the fractional distance and change behaviour, so I am renaming the field to m_fTotalRushedDistance instead. Its declaration, its reset, and the RUSH_YARDS use in cSponsorsManager all need the new name. I still need to search the project for every other reference, since any I miss will break the build. That includes Unity serialized data, where a renamed public field would drop saved values unless FormerlySerializedAs is added. Runtime behaviour should stay identical. A clean compile plus a RUSH_YARDS challenge still advancing by the truncated distance is enough verification.